Developing a strip between two outlines fails when either outline has more than 200 points. The point-pair length matrix and the step array are allocated at fixed sizes and overflow. Long outlines should be handled without an index-out-of-range error.

Right now pLenMat is allocated as Max by Max and lMat as Max+Max, with Max set to 200. The class comment already admits the limits. An outline longer than Max overflows pLenMat in MakeMatrix. Having pN+qN above 2*Max overflows lMat in Search. Raising Max would only move the limit and would waste memory on small inputs. So before filling, I check the current dimensions against pN and qN. When a dimension is too small, I reallocate at the larger of the need and Max, keeping the original Max-sized allocation as the floor. I size lMat the same way, to pN+qN.

Only growth happens. The arrays never shrink, and a smaller later input reuses them. This is fine because the loops are bounded by pN and qN, not by the array lengths, as far as I can tell in MakeMatrix and Search. The sibling class has the same fixed-size pattern, sized by tpmax and tqmax after its SwFLisSame adjustment, and gets the same treatment there. The Max comment here and the lMat comment in the sibling need rewording.

A test should develop outlines well beyond 200 points on one side, and then on both sides so the sum exceeds 400. It should then run a small pair afterwards to confirm the reused arrays still give correct results.